In the component-status view model, the record looked up per component is held in a variable called `res2`. The name says nothing about what it holds, so the Estado logic that reads it ("REVISADO" or "PENDIENTE" from ConDefecto and the cadena ids) is hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The loop takes the first ListaFicha entry whose IdComponente matches the item and stores it in `res2`. If ConDefecto is "NO", the item becomes "REVISADO". If IdParametroCadena, IdSubParametroCadena, IdComponente and IdTipoCadena are all above zero, it is also "REVISADO". If the parametro, subparametro and tipo ids are all zero, it is "PENDIENTE". `res2` hides that this is the ficha record for the component, and the same placeholder name probably turns up in other view models that do similar lookups. I'll rename it `fichaComponente`, which fits the lookup key. The parametro-based lookup elsewhere gets `fichaParametro`, and the filter objects built for GetFichaTecnicaCadenaByParametros become `filtro`.

This is a local rename only. I won't touch the first-match semantics that the existing comment warns about, where the record chosen depends on ListaFicha order. Reworking that would be a behaviour change and needs its own decision. Every use inside the block has to be renamed, or it won't compile. No new tests are needed. The existing checks on Estado for the "NO", all-ids-set, and all-zero cases should still pass without changes.